In the item-view processing step of the TorreDor namespace, the locals have meaningless names like `component`, `component2` and `num`. That makes it hard to follow how the board index feeds the view's suffix. The locals should get descriptive names, and behaviour should stay exactly the same.

Right now `Process` reads the entity's `BoardPosition` into `component` and defaults `num` to 0. When the position exists, `num` takes its `index`. It then reads the `ViewComponent` into `component2` and dispatches `addViewComponent` with that component and the string "_" plus the index. The generic names hide what each value means. A reader has to trace back to see that `num` is the board index that becomes the view suffix. I'll rename them to `boardPosition`, `boardIndex` and `viewComponent`, following the component types, and leave the control flow alone.

The null check on the board position stays. So does the fallback to 0, which produces "_0" for entities without a position. The `view` local is still assigned, and the component removal and ensure calls that follow are untouched. These are local names only, so no other code should need to change. A test only needs to confirm that the dispatched suffix is unchanged, both with a board position and without one.